The chip type lists in the debug-mode Read IC combo box, and in the main window, are filled by a hard-coded count of 12. A chip added to the definition table never appears. The OCD delay default is likewise a bare 40, repeated in several places. The lists should follow the table, and the defaults should come from one shared definition.

Today the debug branch fills CB_ICType_ReadIC by looping i from 0 to 11 over ICDefine.DefSup. The comment there even warns that DefSup must hold at least 12 entries. The reset code also writes the literal 40 into TB_OCDDelay_ReadIC. The main window and the other dialogs repeat the same magic numbers, for example SelectICindex == 9 and 10 for the SQ7705 split and result == 2 for a timeout. So adding a chip or changing a default means hunting down every literal.

I'll bound the loop with (int)ICIndex.Count, so the debug list tracks the enum. It still lists every entry, readable or not, unlike the normal path, which filters on the ProdID bit. The OCD default should come from ICDefine.DefaultValue_OCDDelayTime, which the other reset paths use as well. A test should check that the debug list count equals ICIndex.Count and that DefSup holds at least that many entries. It should also check that the reset text matches the shared default.